A few spots in this class carry needless noise that makes them harder to read and review. The RTC packet decoder wraps every BCD-to-integer conversion in a redundant conversion call and names the day-of-month variable `dt`, which reads like a DateTime rather than a day. The config serial copy spells out a generic type argument the compiler already infers, and the sensor-type table loop counts the array with a LINQ enumeration call instead of its own length. Clean these up so the code is clearer and plainer, with no change in behaviour.

In `convertRTC` each field is read from the packet as BCD and decoded with `packet[n] - 6 * (packet[n] >> 4)`. Because `packet` is a `List<byte>`, both the byte and the shift are promoted to `int`, so the whole expression is already an `int`. The `Convert.ToInt32` around it does nothing. I'm dropping it so the BCD arithmetic is the only thing on each line. I'm also renaming `dt` to `day` so it matches `sec`, `min`, `hour`, `month` and `year` and isn't mistaken for a date value. The `+ 2000` on the year keeps its place, and the `DateTime` is still built in the same order: year, month, day, hour, minute, second. An out-of-range RTC value will still throw from the `DateTime` constructor exactly as it does now. Tidying the code is not a reason to change that.

In the config code, `arrConf.GetRange(4, 4).ToArray<byte>()` calls the LINQ extension with an explicit type argument. `List<byte>` has its own instance method `ToArray()`, and C# binds to instance methods before extension methods. Writing plain `ToArray()` therefore uses the list's method and still gives bytes 4 to 7 as a `byte[]`. In the sensor-type builder, `mult.Count()` on what is probably an array goes through LINQ. `Length` is the direct property. The loop bound stays `i < mult.Length`, so it covers the same indices. I need to check that `mult` really is an array, since it's declared outside the lines I'm editing.

There are no callers to update. A test for `convertRTC` should pin down that a known BCD packet, for example 0x59 in a field, decodes to 59 and that the full `DateTime` matches. A test for the sensor list should confirm it still has as many entries as the tables.